The test harness's message-pumping helper takes an optional timeout in seconds that no test seems to need. Every wait should use the same ten-second limit, so the helper stays simple and tests do not quietly drift to different timeouts.

Pump spins the message loop until the done predicate holds. On each pass it rethrows any captured uiError, asserts that the elapsed time is under the limit, and sleeps 5 ms. The limit currently comes from an optional seconds parameter that defaults to 10. A knob like that invites individual tests to stretch their own waits instead of fixing a slow dialog or a wrong predicate. So I am dropping the parameter and fixing the bound at ten seconds, with the same "timed out" message.

I still need to search for callers that pass a second argument. Any that do will stop compiling and must fall back to the default. I am also tidying a clipboard test to press the dialog's OK button by name rather than taking the single Button among its descendants, which lets it drop its System.Linq import. A test should confirm that a predicate that never comes true still fails with "timed out", and that a captured UI exception still surfaces before the timeout check.